In the sub-controller reconciliation code, the local variable names say the opposite of what the variables hold. The one that holds filters to keep is called "to remove", and the one that holds filters to remove is called "new". A comment has to warn readers "despite the names". That makes a subtle list-mutating routine easy to misread. The names should say what the variables really hold, and behaviour should stay exactly the same.

When _subControllerDictionary already exists, the method works out which existing keys also appear in the caller's subControllerFilters. Those filters are kept and struck from the caller's list so they are not created again. Keys not in the list are iterated over: each sub-controller has SubControllerEventFired unsubscribed and is then removed. The logic is right, but existingControllerToRemove holds the filters that are kept, and newControllers holds the filters whose controllers are torn down. I want a pure rename to filtersToKeep and filtersToRemove, with the comment reworded so it no longer needs "despite the names".

I'll keep the note that the caller's list is mutated, because that side effect is easy to miss. The Where/Contains queries and the ToList calls stay as they are. Materialising both lists before the loop still matters, since the loop changes the dictionary and the Remove calls change subControllerFilters. Nothing outside this block should change. Existing tests for reconciling overlapping filters should still pass, checking that kept filters vanish from the input list and that dropped controllers are unsubscribed.